Deleting a company, a company-project link, an AVK act or a company object leaves related rows behind in other tables, and deletes are run with their values pasted into the SQL text. Deletes should clean up the dependent rows and take their values separately from the query. The delete test should also confirm that a deleted record's ID is never handed to a new record.

Right now Vipolnit only accepts a finished query string, so every caller concatenates IDs into it. The existing test deletes the first of two Projects rows that way and checks that only P2 remains. I am making Vipolnit take the values to put in place of its "?" parameters, and adding the dependent deletes (Urics_RRD, Urics_Objects, Urics_Projects, IspMat) before the parent rows go. The tests need to follow suit. Udalenie's semicolon handling is also being tidied, and its comment needs updating to match.

In this test I want to pass the ID as a parameter and also pin something stronger than "one row left". I now delete the last inserted row, because that is where ID reuse would show, and then insert P3. The test expects P1 and P3 to remain, and the new ID to be last + 1. That guards the assumption that leftover rows keyed to a deleted ID would probably not attach to a new record. The check assumes the autonumber steps by one. It also reads rows without ORDER BY, so it relies on insertion order; that may be worth a look.